The helper routine that decrypts a file into an output file, and the helper that pulls the first word out of an HTML fragment, are hard to read and review. Their locals have meaningless names like num, num2, bytes2, array2, fileStream2 and x. Several values are captured and never used. Anyone checking the length prefixes, the data offset or the copy loop has to decode each name first. I want these routines to read clearly, with names that say what each value holds. Decrypted output, exceptions and the extracted text must stay exactly as they are now.

Right now the decrypt routine loads the embedded RSA key and opens the input file. It reads two 3-byte length prefixes into 4-byte buffers called bytes and bytes2 and turns them into keyLength and keyLength2. It then reads the wrapped AES key into array and the IV into array2, unwraps the key with OAEP and creates a decryptor. Finally it seeks to num3, which is keyLength plus keyLength2 plus six, and streams the rest through a CryptoStream into fileStream2 in chunks of num7 bytes. The logic is sound enough, but the names hide it. keyLength2 is really the IV length. array is the encrypted key, and array2 is the IV. The comments already say this, which shows the names are doing no work.

Some variables are pure noise. num and num2 hold the return values of the two prefix reads, and nothing reads them afterwards. num4 holds the result of the seek to the payload and is also never used. Keeping them makes a reader think something depends on them. Dropping the assignments and calling Read and Seek as plain statements keeps the same calls in the same order. The stream position and buffer contents come out identical.

I'm going with straight renames rather than restructuring the method. Swapping the try/finally blocks for using statements or merging the seeks would also be a legitimate cleanup. But it changes the control flow a reviewer has to verify, and the aim here is a change that is obviously behaviour-neutral. So: keyLengthBytes and ivLengthBytes for the prefix buffers, ivLength for the second length, and dataOffset for the start of the ciphertext. Then encryptedKey and iv for the two blobs, outStream for the output file, and bufferSize, buffer and bytesRead for the copy loop. num5 becomes totalBytes. It still starts at 8 and is only accumulated, so I leave it in place rather than deciding its fate in this pass. I also update the comment that mentions keyLength2 so it matches the new name.

In the HTML helper, the one-element char array holding a space is named x. Calling it separadores fits the Spanish names already around it, like resultado, inicio and fin. The split and the Trim on element zero stay unchanged. The neighbouring files are getting the same kind of treatment, with flag, dictionary, num and the problems array renamed to Spanish descriptive names. So the naming style should be consistent across the project, and this file shouldn't stand out.

The edge cases to keep are the ones the code already has. The do/while loop still runs a final pass that reads zero bytes and writes nothing. FlushFinalBlock still sits after the loop, so a truncated or altered file throws there and not inside the loop. The disposal order of the CryptoStream, then the output stream, then the input stream must not change. Since every rename is local, nothing outside the method should need touching. I'll still search for any reflection or string-based reference to these names, although that is unlikely for locals.

A test should pin the observable behaviour. Decrypting a known input file should produce byte-for-byte the same output it produces today. A file cut short partway through the payload should still throw at the final flush. For the HTML helper, a fragment with several space-separated words between the markers should still return only the first word, trimmed.